The ScriptQuery<T> delegate wrapper inside ScriptQueryGrammar still types its context parameter as Soldedex.DSL.Queries.ScriptContext, but the script context now belongs in the Soldedex.DSL namespace. That is where the rest of the DSL (quantifiers, from-phrases, state machines) refers to it. Queries should accept the same context everything else passes around, so scripts can hand one context through without mismatched types.

ScriptQuery<T> has three entry points that take a context: BeginInvoke, which also takes an AsyncCallback and a state object and returns an IAsyncResult; Invoke, which forwards the context as the single native argument and returns T; and the implicit conversion from a managed Func, which wraps it with DelegateSupport.ConvertDelegate. All three spell the type as Soldedex.DSL.Queries.ScriptContext. Elsewhere the context is being referenced as Soldedex.DSL.ScriptContext. AllQuantifier.QuantifyEntities now takes it, FromPhrase.GetEntities resolves its native method with the signature string "Soldedex.DSL.ScriptContext", and StateMachineState's managed next-state function takes the same type. Keeping the old namespace here would leave queries unable to accept the context those callers hold, and it probably would not compile once the old type is gone.

I'll change only the parameter types, using fully qualified names so nothing else in the file shifts. I won't add a using directive, because the file already spells the context type fully qualified. The native argument marshalling and the delegate conversion don't change. Any lambdas converted through the implicit operator have to take the new type, so callers across the project still need a look. A test should convert a managed Func into a ScriptQuery and invoke it with a Soldedex.DSL.ScriptContext, then check that the returned value and the context received match.